The periodic licence recheck stops for good the first time it fails. After the blocked notice is shown and dismissed, the app keeps running, but it is never rechecked again. The recheck should go on every six hours after a block, so later state changes are still noticed, and it should not fire repeatedly while the notice is open.

Right now the tick handler in `LicenseManager` awaits `CheckOnStartupAsync`. When the result is not allowed, it calls `_timer.Stop()` and then raises `LicenseBlocked`. The existing comment says on purpose that the timer does not restart afterward. Stopping before the event is right, because otherwise the timer would keep ticking while the handler's dialog is open. Never starting it again is the bug. My fix is to call `_timer.Start()` once `LicenseBlocked` returns and to reword the comment to match. I keep the stop-raise-start order rather than leaving the timer running during the event, so repeat ticks still can't pile up behind a modal dialog.

The test should pin down three things: the interval is six hours, a blocked tick raises `LicenseBlocked` with the no-key reason, and the timer is still enabled afterward. I reach the private `_timer` and the Forms `Timer.OnTick` through reflection. This probably only works because the awaited check finishes synchronously in the test, so I still need to confirm that.